The doc comments on IFirmwareConstraintsService are out of date. They say it reads a JSON allow list and feeds IsFirmwareVersionAllowed, but the constraints file is XML and the check is about downgrades. The comments should describe what the service really does, so callers aren't misled.

The interface summary says LoadConstraintsFromFile turns a JSON allow list into constraints for IsFirmwareVersionAllowed, and the filename parameter is documented as a JSON file. That no longer matches the feature. The constraints file is XML, and the check it feeds is IsFirmwareDowngradeAllowed. The return documentation, which promises a filled FwVersionConstraints, is still accurate, and so is the method signature. Only the wording is wrong, so I'm rewriting the summary and the param text. I'm not renaming anything, and I'm leaving the existing "constrains" typo alone so the change stays about correctness.

Other doc comments in the same area are drifting the same way. The IBuildVectorValidator description talks about algorithm comparison when the check is really a minimum tool version. The FirmwareUpdateNotSupportedForDeviceException summary gives a misleading reason. I'm fixing those alongside this one. The implementing class probably has matching XML docs that also need a look. Since behavior doesn't change, there's nothing new for a test to pin down.